Resolving IAppSettingsSource from the container does not return the settings source the application was configured with, and startup can go wrong when no settings source is configured at all. It should resolve to the configured source when there is one, and startup should still work when there isn't.

During startup, RegisterServices runs before ReceiveConfiguration. RegisterServices adds this.appSettingsSource as a singleton instance for IAppSettingsSource. The field is probably only assigned while the configuration is received, so the container captures a null instance instead of the real one. One option is a singleton factory that reads the field lazily. Running ReceiveConfiguration first is simpler and keeps the plain instance registration. Both calls still happen after this.services is built and before BuildServiceProvider. I still need to confirm that ReceiveConfiguration does not rely on anything RegisterServices sets up.

The other case is an application with no settings source. Registering a null instance is probably an error for AddSingletonInstance, so I'll register IAppSettingsSource only when the field is non-null. Consumers then see the service as missing instead of getting null. Tests should check that resolving IAppSettingsSource returns the configured instance, and that startup with no source succeeds and leaves the service unregistered.